Today an IOC instance provider can only be used through its generic form, so code that knows the service type only at runtime as a Type has no common provider contract to hold or call. We want a non-generic provider abstraction so reflection-driven and dynamic callers can resolve registrations and instances by Type.

Right now the file defines ICoreIOCInstanceProviderBase, which exposes TryGetDefaultRegistration, and the generic ICoreIOCInstanceProvider<TInstance>, which combines the base with ICoreInstanceProvider<TInstance> and other members. Anything that must work from a System.Type has to reach for the generic interface through reflection or a cast it cannot write statically. I will add a non-generic ICoreIOCInstanceProvider that takes the same base and pairs it with the untyped ICoreInstanceProvider plus the resolve-registration, try-resolve-registration, get-instance and try-get-instance method groups. Composing existing method interfaces keeps this consistent with how the generic side is built, rather than copying method signatures into a new type.

Other work follows. Concrete providers probably need to implement the new interface. I should check that the untyped method-group interfaces exist with Type-based signatures, and that nothing becomes ambiguous when one type implements both the generic and non-generic interface. A test should resolve a registration and an instance through the untyped interface using only a Type, and it should check that the try-variants return false for a type that is not registered.